Closing the owed-receive view (and the owed-pay view) asks for confirmation even when nothing was touched. The amount box rewrites the opening amount in the shop's digit grouping, so its text no longer matches exactly. Only a real change of value should count as a draft worth protecting.

Right now IsDirty compares AmountText with openedAmountText as an ordinal string. Once the amount box reformats the opening amount with the shop's grouping separators, for example "1000" becoming "1,000", the strings differ and the view counts as dirty. The operator then gets a close confirmation for a draft they never edited. The text is the wrong thing to compare. The parsed value is the right one.

I'll add an AmountChanged helper. It parses both texts with the existing TryReadAmount and compares the resulting amounts. If either text fails to parse, it falls back to the ordinal string comparison, so a half-typed or invalid entry still counts as a change. OwedPayViewModel has the same comparison in its IsDirty and needs the same treatment. The doc comment should note that regrouping is not a change. Tests should pin three cases: a regrouped opening amount is not dirty, a different value is dirty, and unparseable text that differs is dirty.